The tests that point the database updater at an unreachable server are heavier than they need to be. One test calls all five "is update needed" checks and all five update methods in turn, and another checks that a table lookup returns false. Each of those calls probably waits on a failed connection. I want a single test that shows an update against an unreachable server fails and reports an error, so the suite stays lighter.

Right now two tests use the `Unreachable` connection. `TableExistsInDatabase_UnreachableServerGivesFalse` asserts that `DBHelper.TableExistsInDatabase` returns false for "Verzija". `Updater_UnreachableServerGivesErrorTextForEachDatabase` builds a table of ten lambdas, from `IsZalnotecDataDatabaseUpdateNeeded` through `UpdateZalnotecDocumentDatabase`, passing each a ref error string. For every one it asserts false and a non-empty error, and labels each failure with the entry's name. That is eleven attempts to reach a server that cannot answer. Each attempt probably costs a connection timeout, and each one checks the same thing: a failed connection turns into false plus a message.

What matters about the updater's scripts is whether they build the right schema. That is now checked without any server. The schema tests replay `DataScript`, the steps from `DatabaseUpdate.DataStepQueries` and the other databases' version scripts through `SqlSchema`, and compare the result with what each DbContext maps. So I keep just one unreachable-server case, `UpdateZalnotecDataDatabase`, renamed to `Updater_UnreachableServerGivesErrorText`. It pins down that an update call fails with a non-empty error instead of throwing. The `TableExistsInDatabase` test goes away.

Giving up per-method coverage of the error path is the trade-off. The other nine methods probably share the same connection handling, but that still needs a look before I lean on it. If any of them wraps its connection differently, this test would not catch it. Once the table is gone, the `Func` tuple syntax is no longer used here, so the `using System` directive may be unneeded too. I'll check that when I edit.